Dialogue lines cannot yet depend on what the player has discovered. Writers want to show a line only when the player has logged a particular clue, using the clue log's existing key check. That way conversations can react to the investigation instead of always offering the same nodes.

ClueLogSystem is a singleton MonoBehaviour, and it already has CheckKey, which returns true when a key is found among the logged clues and false otherwise. The new conversation code filters nodes by asking every IPredicateEvaluator component on the player object, through DialogueNode.CheckCondition. The clue log isn't one of those evaluators, so a condition naming CheckKey probably goes unanswered. Rather than having the dialogue code reach into the singleton, I make ClueLogSystem implement IPredicateEvaluator from Caldafen.Core. That keeps the dialogue code generic.

Evaluate answers only the predicate equal to nameof(CheckKey), passing parameters[0]. It returns null for anything else, so other evaluators can decide those predicates. One edge case: an empty parameters array would throw, so I should check how conditions are authored. This also only works if the clue log component sits on the same object as PlayerConversant, which still needs a look. A test should cover three cases: the true and false results for a known and an unknown key, and null for an unrelated predicate.